Several parts of the plugin's settings window and GTKWave interface misbehave. A stored "DELTACHECK" checker leaves the checker combo box empty, and closing the window then crashes on the missing selection. When gtkwave.exe fails to start, nothing is reported. Reading its output can hang if it writes a lot to stderr. A dump-file path containing quotes, brackets, backslashes or dollar signs corrupts the generated Tcl script. After the first trace, every later trace reuses the first script and opens the old dump file. Each of these should just work.

Window_Loaded maps the stored checker name to a combo item by calling FindName on the item's x:Name. There are branches for CBMC, HW-CBMC (whose item is named "HWCBMC") and SATABS, but none for DELTACHECK. A stored "DELTACHECK" therefore leaves selected_checker with nothing selected. Window_Closed then casts SelectedItem to ComboBoxItem and reads Content with no null check, so closing the window throws. I want to fix the cause rather than guard the symptom. Adding a DELTACHECK branch in the same style means every checker name this window writes back has a matching selection on load. I'll update the comment in Window_Closed to state that assumption, not the failure. A null check there would only hide a missing branch and then write a wrong value into MyDataBase.

In LaunchGTKWave, the catch block builds error_message but never shows it, so a failed start returns silently. I'll show it with System.Windows.Forms.MessageBox, using MyDataBase.error_message_header, which is presumably what the existing stderr path already uses. I'll also dispose the process object before returning. I still need to confirm that p is assigned before anything in the try can throw, so the Dispose in the catch cannot hit null.

The stream handling has a real deadlock risk. Standard output is read to the end before standard error is touched. If gtkwave fills the stderr pipe buffer while stdout is still open, the child blocks on its write and we block on ReadToEnd. Async event handlers would work, but starting ReadToEndAsync on StandardError before reading StandardOutput synchronously is the smallest change. It keeps the method blocking as documented, and it drains both pipes at once. Afterwards I take the task's Result, dispose the process, and leave the existing rule that any stderr text counts as an error unchanged. The summary comment should say that stderr is read on another thread.

GenerateDefaultScript puts the file path inside Tcl double quotes as is. Inside double quotes, Tcl still substitutes backslashes, square brackets and dollar signs, and a double quote ends the word. A Windows path full of backslashes is therefore already being mangled, not just unusual paths. Braces would avoid substitution, but they break on unbalanced braces in the name. Putting a backslash in front of each of the characters backslash, [, ], $ and " keeps the double-quote form and makes Tcl read the path literally. A single Regex.Replace with the pattern [\\\[\]$"] and the replacement \$0 does this.

CreateScriptFile returns early if the file already exists. The first script is kept for the whole session, so later traces open the first dump file. The fix is to drop that check and let File.CreateText truncate the file. The comment should then say the file is overwritten for each trace. It should still note that DisplayDumFileInGTKWave deletes the file when the session ends and that the relative name resolves against the current directory.

For tests, the existing CreateScriptFile test asserts the first content is kept. It has to be renamed and changed to expect "second" after two writes. The script escaping deserves a test too. A path containing a backslash, a bracket, a dollar sign and a quote should each come out with a single backslash in front, and ordinary characters should be left alone. The combo-box and process changes are harder to unit-test because they need WPF and gtkwave.exe, so those probably need a manual check: load with DELTACHECK stored, close the window, and start GTKWave with a bad path.